Several loops in the financial controllers copy the loop variable into a second local (such as `m`, `tem`, `detailmodel`, `info3`) and then use only the copy. This adds noise and makes readers wonder whether the copy matters, especially where a lambda uses it or where an item is compared to the list's last element. The loops should use their own loop variable directly. Behaviour must stay exactly the same: dictionary labels still filled in, receivables still reduced once per order on the last row, and exported tab-separated text unchanged.

In this controller, two loops over `qmodel.ResourceCheckList` declare `listitem` and immediately assign it to `VtResourceCheckModel m`, then set `ResourcesTypeValue` and `CurrencyValue` on `m` through `xmlHelper.GetDictionary`. Two more loops over `resourceBalanceDetailList` copy `item` into `var tem`. They use `tem` to fetch the check via `GetResourceCheck(tem.ResourceCheckCode)` and to decide whether the current row is the last one, either overall or with `Last(d => d.OrdersCode == tem.OrdersCode)`. In every case the copy is never reassigned, so it is a second name for the same value.

The copies can go away. But a few of them sit where an alias might change meaning, so I check each one. First, the check-list loops assign properties through the variable. That compiles on a foreach iteration variable only if `VtResourceCheckModel` is a reference type, so writing through the loop variable touches the same object the list holds, as the copy did. If it were a struct, the change would not compile, and I would find out at once. Second, the equality tests against `Last()` compare the same value either way, because `tem` always held exactly `item`. Whatever `==` means for that model, it gets the same operands. Third, the lambda in `Last` is run at once inside the loop iteration, not stored. So capturing `item` instead of `tem` cannot see a later value. Also, the foreach variable is scoped per iteration in current C#.

One option is to keep the loop header and just inline the copy's uses. Another is to rename the loop variable to the alias name. In the check-list loops I rename `listitem` to `m`, so the body stays untouched and only the redundant declaration goes away. In the balance-detail loops I keep `item` and replace the few uses of `tem`, because `item` is the name the header already uses. Either way the body reads the same as before, and I do not reorder or merge any service calls.

The same pattern shows up in other financial controllers. Two loops copy `itemdetail` into `detailmodel` only to read `ResourceCheckCode`. Several export helpers walk a `PropertyInfo` list and route each entry through another variable before calling `GetValue` and appending a tab. Some of those helpers store it in a local inside the loop. Others assign it to a variable declared outside the loop, such as `property`, `cacheP` or `pi`. I make these consistent in the same pass. Where the variable is declared outside the loop, I still need to check whether it is used anywhere after the loop. If it is not, its declaration is now dead and probably should go too, or the compiler will warn about an unused variable. The comment about null values giving an empty cell stays with the append call it describes.

There are edge cases to check. `Last()` with a predicate throws if nothing matches. That cannot happen here, because `item` itself comes from the list and matches its own `OrdersCode`, and that stays true after the rename. Null `ResourceCheckCode` values and a null `restourceCheck` act the same as before, since the lookups are unchanged.

A test should pin down the behaviour rather than the names. Loading a draw with several check records should give the same `ResourcesTypeValue` and `CurrencyValue` strings. A batch whose detail rows span two orders should reduce each order's and order detail's `TotalPocket` exactly once, on that order's last row. A single-order batch should reduce it once, on the final row. The export helpers should give byte-identical tab- and newline-separated output for a sample model, including a property whose value is null.